The integration test classes each carry their own copies of the same plumbing. Each one logs in an administrator and checks for the success code. Each one builds url-encoded form bodies from name/value pairs. The audit log tests also generate a self-signed certificate with openssl, and that code is private to them. These copies are drifting apart and have to be rewritten whenever another test needs the same step. The audit log tests should use the shared test infrastructure for login, form bodies and certificate creation. Their behaviour should stay the same and they should be shorter.

Today the audit log tests are self-contained in a way that duplicates work done elsewhere. Their fixture's LogIn creates a Browser over the started program, logs in as "admin" with "FirstAdmin1" and asserts that the returned code is 210. A private static Form helper pairs up a flat string array into a FormUrlEncodedContent; it is used when the filter is PUT to Plant/AuditLog/ with a Range header. The fixture also has a private MakeCertificate and a Run helper. Together they shell out to openssl twice: once for a self-signed RSA key and certificate with subject CN=AuditLogTests, and once to export them as a password-less PKCS#12 file at the store path. The bytes are then read back into an X509Certificate2.

The same patterns appear in the other test classes. The admin content tests and the programs tests each insert their own admin user with a password hash, build a Browser and assert the 210 code. The admin content tests also build form content from a dictionary. I am moving these steps onto the shared types. StartedProgram gets a LogIn(userName, password) that adds the user only when it is missing and returns a logged-in Browser. It also gets a public static MakeCertificate(file, subject), which is the openssl routine with the subject as a parameter. Browser gets a static Form helper. Here the fixture's LogIn becomes a one-line delegation to this.Program.LogIn("admin", "FirstAdmin1"). The certificate comes from StartedProgram.MakeCertificate(this.storeFile, "AuditLogTests"), so the subject stays the same. Form calls resolve through a using static of Browser, so the Load helper's call site stays untouched.

I considered a shared base class for the test classes, but these classes already take StartedProgram as a fixture. Putting the helpers on the fixture and on Browser reaches them all without changing any inheritance. Passing the subject into MakeCertificate keeps each test's certificate identifiable rather than hard-coding one name for everyone.

Two edge cases need care. First, the shared LogIn does an INSERT … WHERE NOT EXISTS. The "admin" account should already exist with "FirstAdmin1", so for this fixture the insert should be a no-op and nothing else changes. Even so, I should confirm that the seeded admin row really uses that UserID, or else a second admin row could appear. Second, the fixture renames an existing store file to ".before-tests" before creating the certificate and restores it on dispose. That sequencing stays in the fixture; only the generation moves. Once Run is gone, nothing in this file uses System.Diagnostics, so that using can go. I still need to check whether Enumerable and KeyValuePair are used elsewhere in the file before trimming more usings. Browser.Form probably accepts object values, since the admin content tests pass integers. The string arguments here should still bind, but that is worth compiling to confirm.

Verification is mostly the existing suite. The audit log tests should still see the certificate thumbprint registered for the Plant site, sign entries with it and filter them as before. The other classes should still log in with their own users through the shared path. A run should also leave the original store file restored afterwards.